The preference-loading code in the Config class is hard to read. The field behind RateDate is spelled "rateData", and a comment has to warn readers that the field, the key and the property name do not match. LoadAll uses terse or misleading names, such as a bool held in a variable called "_propInt". It carries locals that nothing uses, and its comment may list a property that is no longer read-only. I want this tidied so the code says what it means. Saved preferences must load exactly as before, and existing players must keep their stored values.

Right now RateDate is backed by a field named rateData. Its setter writes PlayerPrefs key "RateDate". The summary comment explains that the field, the key and the property differ in spelling, and that "RateDate" must stay the key because LoadAll matches keys by property name. That last point is the one that matters. The spelling mismatch is a naming slip in a private field, so I will rename the field to rateDate. The property name and the literal key stay as they are, so nothing already saved on a device is orphaned. After that, the comment only needs the sentence about LoadAll.

LoadAll reflects over the public instance properties of Config. For each property whose name exists as a PlayerPrefs key, it reads the int and pushes it through the setter if the property is writable. Bools are stored as ints, and only a stored 1 reads back as true. For a missing key, it writes the property's current value, with a bool becoming 1 or 0. Afterwards it reads "Mode" as an int, casts it to GameMode and assigns the field directly so that no write happens.

Several things in that method are noise. `object config` is assigned but never used, because the loop passes `this`, not `config`, and `Type type` serves only the single GetProperties call, where typeof(Config) can stand in for it. The array is called `prors`. In the missing-key branch the bool is read into a variable named `_propInt`. The mode value goes through a temporary `modeInt` that adds nothing. I will drop the dead and single-use locals and fetch the properties straight into a well-named `properties` array declared inside the try. I will name the bool `_propBool` and cast the GetInt result inline. The logic stays the same: HasKey, the type checks, the CanWrite guards and the `== 1` rule all remain.

I could have kept `prors` declared before the try, as it is now, so a catch block could inspect it. Before I move it into the try, though, I need to check the catch and anything after the try block. If either references the array, the narrower scope will not compile, and I would keep the outer declaration under the new name instead. If nothing uses it, declaring it at its point of use is clearer.

The comment about read-only properties names AdStatus along with IsSupportIAP and IsChinese. I should confirm whether AdStatus still exists as a read-only public property. If it doesn't, or if it has gained a setter, the mention is stale, and I will trim the list to the two I can vouch for. The point of the comment still holds either way: read-only properties get their current values written as keys when the keys are missing. Renaming a private field cannot break the reflection, because GetProperties only sees properties. I should still search the project for any other use of `rateData`, for example inside this class, since the field is private.

A test should pin down that behaviour is unchanged. Setting RateDate stores the value under "RateDate". A fresh LoadAll with no keys writes every int and bool property under its own name, with bools as 1 or 0. With keys present, ints round-trip, a stored 1 gives true and any other stored int gives false. A missing "Mode" gives the GameMode cast from 0 and does not create a "Mode" key. It is also worth a check that existing saved data, especially RateDate, loads into the same values as before.